When the player leaves the app, a running game already writes its suspend data, but the forms carry on as if nothing happened. The forms should hold still while the app is in the background and take up again when the player returns.

Today OnApplicationPause only acts on a pause. If the screen is ST_GAME or ST_ACTION and a save exists, it calls SaveSuspend, and that is all. A return to the app does nothing, and the form manager is never told about either event, so whatever the forms are doing keeps running, or at least is never marked as waiting. I want the form manager to hear about both directions: Pause when pause is true, Resume when it is false. This goes in its own branch, apart from the suspend-save condition. Forms should wait on any screen, including the title or boot, not only during play, and the save has to stay limited to a running game.

FormManager already seems to have Pause, Resume and IsPause; that probably needs a look to be sure. The test should send OnApplicationPause true and check that IsPause holds, then send false and check that it clears. It should also check that the game keeps going after the return, for example that a counter in the save, such as the ints slot the test reads, moves on after a wait.